The monthly absence report for a student repeats activity categories. A student with lessons in several activities of the same category, such as EUD, sees that category listed once per activity or per day on the report instead of once. Each category should appear only once in the student's category list, however many activities or days carry it. The duplicates make the report look wrong and clutter the header.

When the month report builds StudentInfo, it fills activityTypes from studentActivityTypes. If an activityType filter is set and is not "all", it keeps only the matching entries. Otherwise it takes every entry. Neither branch removes repeats. The lessons query returns a row for each registered lesson, so a student with "1a MA" and "1a DA", both of type EUD, ends up with EUD more than once. The fix is to apply Distinct() to the result of the conditional expression, before the existing ToArray(), so both branches are covered. I could instead deduplicate inside studentActivityTypes or in the SQL. That list is probably used for other things, though, and deduplicating at the point where the array is built keeps the change narrow. The filter compares case-insensitively, but Distinct here is case-sensitive. If the data mixes cases, "EUD" and "eud" would still both appear. That probably needs a look, but it is not the reported problem.

The test runs GenerateMonthReport against TableConnection, which answers each query in order with a prepared table. It supplies one student row and the same lessons table twice, holding two EUD lessons on one day. It asserts that exactly one report comes back and that its activityTypes equals just "EUD". No activityType is set in the settings, so this exercises the unfiltered branch.